Deleting a registry key through DeleteSubKey or DeleteSubKeyTree fails silently today. If the key cannot be removed, for example because it does not exist or access is denied, callers get no indication. A failed deletion should surface as an error, so callers can react instead of assuming success.

Right now both DeleteSubKey and DeleteSubKeyTree open the parent key with OpenSubKey, call RegDeleteKey, close the handle and return. The result of RegDeleteKey is thrown away, so any nonzero status from the native call vanishes. The fix is to capture that return value and throw an ExternalException when it is not zero. I still close the handle before checking, so the handle is released on both paths, and the throw happens only after cleanup. I prefer an exception to returning the code because both methods are void, and changing their signatures would touch every caller. An exception also matches what a .NET registry API user expects.

DeleteSubKeyTree still uses plain RegDeleteKey, so a key that has subkeys will probably now throw rather than quietly stay in place. That deserves a look, but it is outside this change. Tests should cover two cases: deleting an existing, empty key succeeds without throwing, and deleting a missing key raises ExternalException.